The out-of-range events on the number scroller controls are misspelled: NumberMaxExeeded and NumberMinExeeded, where Exceeded is meant. The same typo runs through the handler methods in the time and date pickers and the horizontal number entry control. Anyone who subscribes to these events has to type the misspelled name, and it reads badly next to the correctly spelled delegate types. The events and their handlers should use the correct spelling, NumberMaxExceeded and NumberMinExceeded.

NumberScrollerV exposes NumberMaxExeeded and NumberMinExeeded, each backed by an invoker field named with the same typo. The delegate types, NumberMaxExceededHandler and NumberMinExceededHandler, are already spelled correctly. The typo spreads to every place that uses these events. The designer code of the time picker wires nsMinute and nsHour to handlers such as nsHour_NumberMaxExeeded. The date picker does the same for nsDay and nsMonth. NumberEntryH declares its own events with the typo, and another control's event accessors forward to correctly named backing events under misspelled public names.

I am renaming these events outright rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one thing, and every subscriber I know of lives in this project. The rename has to touch the event declarations, the private invoker fields, the call sites in SetValue, the doc comment that quotes the event name, the designer wiring, and the handler method names. If a handler keeps its old name, the designer's delegate construction fails to compile. Code outside this project that subscribes by the old name would also break, and that still needs a look. The handler bodies do not change, so the wrap and carry behaviour stays the same. A test should confirm that calling SetValue above ValueMax raises NumberMaxExceeded with the rejected value and leaves the display unchanged. The same check applies below ValueMin. The time picker's hour-wrap path should still raise the day-change notification.